The device grids' context menu acts on the wrong rows. When it is opened from a grid other than the curtain grid, the channel name still comes from the curtain grid's current row. The temperature menu entry is shown or hidden based on the lighting grid's current row, whatever grid opened the menu. Separately, the auto-hide checkbox never starts its timer from the stopped state, so ticking it has no effect. Each action should follow the grid and row the user clicked, and the timer should run exactly while auto-hide is ticked.

In the handler around line 235 I already pick a grid into `dgv` and read the device index, subnet ID and device ID from `dgv.CurrentRow`. The channel name, though, is read from `dgvCurtain[5, dgvCurtain.CurrentRow.Index]`. From a lighting or other grid, that mixes one row's device with another grid's channel name. It can also throw if dgvCurtain has no current row. The fix is to read column 5 from `dgv` as well. The trimming of the trailing "[...]" stays as it is.

The menu-opening handler sets `tsmTemperature.Visible = false` and then looks up DIndex only from `dgvLighting`. I want the grid that opened the menu, which is `cms.SourceControl`. I cast it to DataGridView and fall back to dgvLighting when it is null or not a grid, so the old behaviour survives for any other opener. Walking `CsConst.myOnlines` and checking the temperature type list stays unchanged. The try/catch still hides the entry when a grid has no current row or column 7 is null. I should probably check that every grid using this menu actually has device index in column 7 and channel name in column 5; I'm assuming that layout.

The auto-hide handler starts `StopRectTimer` only if it is already enabled, which is circular. The condition should be `chbAutoHide.Checked`. The existing else branch presumably stops the timer and still needs a look to confirm.

Tests should open the menu from each grid and check two things: the temperature entry matches that grid's selected device, and the channel name comes from the same row. They should also toggle the checkbox from stopped and confirm the timer starts, then confirm it stops when unticked.